The two hypsography import routines, for the plain grid text file and for the Surfer-type TXT file, carry clutter that makes the coordinate arithmetic harder to read than it needs to be. There are casts that do nothing and local copies that only rename existing values. I want this tidied so the point and bounds calculations read as plainly as the comments describing them. Imported data must come out exactly as it does today: the same Bounds, the same CellSize and the same altitude point positions. Anyone checking the lower-left-corner placement rule against the code should see it directly.

When each AltitudePoint is built, the code takes item.Bounds.Left and item.Bounds.Top and casts them with (float). This happens in both the row loop of the first importer and the batched loop of the Surfer importer. Bounds is a RectangleF, whose Left and Top are already float, so the cast changes nothing and only suggests a conversion that isn't there. In the Surfer importer, xPLeftLow and yPLeftLow are assigned straight from xLeftLow and yLeftLow and are used only once, in the RectangleF constructor for item.Bounds. They add a name without adding meaning.

The fix is to drop the casts and pass xLeftLow and yLeftLow directly. I should confirm this keeps the arithmetic the same. Because those locals are declared float and initialised with no explicit cast, the sources are float or an integral type. Either way, they reach the float parameters of the RectangleF constructor with the same value. The expression yLeftLow + nRows * cellSize is float-typed already, because cellSize is float. So Bounds, and every point derived from it, should be bit-for-bit the same. I'll leave the cellSize derivation, (xRightTop - xLeftLow) / (nCols - 1), alone. The comment about Bounds spanning nCols * cellSize, one spacing wider than xmax - xmin, describes existing behaviour that this cleanup does not touch. The same kind of tidy-up fits elsewhere, such as the temporary in the ExceedingTime collection constructor. That one just inlines the (double) unboxing of enumerator.Current.

There is nothing new to handle at the edges, since no values change. A regression test should import a small grid and check the point placement the comment describes: the first row lands at Y 210 and X 100, 110 and 120. For a Surfer file, it should assert Bounds.Left, Bounds.Top, width and height, plus a few point coordinates in the last, partial batch of a row (countLastRow). The results must match what the current code produces.